In TCGManager, two methods name local variables `component`. One is the card-holder setup that reads the `CardUI` off the "Card_UI" child. The other is `CreateCardInfo`. The generic name hides what each variable holds and makes the card code harder to read. Each should have a descriptive name, and behaviour must stay exactly the same.

Right now, in the card-holder setup, the `CardUI` fetched from the "Card_UI" child object goes into a local called `component`, and `SetBattleCard(battleCard)` is called on it. In `CreateCardInfo`, the `CardInfo` added to `goParent` is also stored as `component`, and its `SetCardInfo` result becomes `goTemp`. Nothing is broken. The name just says nothing, and with two different types behind the same word, the card code is harder to follow. This is the same kind of cleanup being done elsewhere, such as `text` becoming `cachePath` and `num` becoming `clearedCount`.

I'll name them `cardUIScript` and `cardInfo`. I'm not calling the first one `cardUI` because the method already has a `GameObject cardUI`, and that name would clash. For `cardInfo`, I need to check that `CreateCardInfo` has no other local or parameter with that name. The parameters are `goParent`, `inBattleCard`, `inCard`, `vPos` and `vScale`, so it looks free. Only local names change, so there's nothing new to test. It's enough that the project compiles and that cards still show their battle data and info panels as before.